The shared utility class still carries password-complexity helpers, including a check driven by a NeedComplexPassword app setting, that the password flows probably never call. Their presence suggests a policy the server may not enforce. They should be removed so the class holds only code in use.

Right now the class ends with two static helpers. NeedComplexPassword reads the NeedComplexPassword entry from AppSettings and returns true only when the value, after trimming, is "1" or "true" in any case. IsComplexPassword treats null as empty, counts how many of four kinds appear (upper case, lower case, digits, other characters), and fails when the password is shorter than 8 or has fewer than 3 kinds, putting a fixed Chinese message in errInfo. I believe nothing calls either helper, so they look like a feature that was started and never connected. The other option is to hook them into the password-change path, but the goal here is to drop them, not to enforce a policy.

Before deleting them, I need to search the whole solution for both names, including reflection or string-based lookups, to make sure no caller breaks. Nothing else in the code should need to change. The NeedComplexPassword key may still sit in config files and should get a look, since it would become meaningless. I will leave the using directives alone because the earlier methods may still use LINQ. The real check is that the solution still builds and no references remain.